The MonAdjustTests write their scratch files to the temp folder under names that carry an "h4_" prefix, which tells a reader nothing about the files. The temp file names should describe only what the tests do, so the leftover files are clear to anyone who finds them.

MonAdjustTests writes two scratch files into Path.GetTempPath(). MakePair draws a 160x60 side-by-side bitmap, blue with a red left half, and saves it as "h4_monadjust_pair.jpg". Saved_alignment_is_read_back_into_a_new_ViewManager deletes and then writes "h4_monadjust.config". The "h4_" prefix has no clear meaning here. Neither the test names nor the comments explain it, so I want the names to describe only the feature under test.

I'll rename them to "monadjust_pair.jpg" and "monadjust_test.config". I'm keeping the "monadjust" part so a leftover file can still be traced back to these tests. The config name gets a "_test" suffix so it doesn't look like a real application config sitting in temp. The config test already deletes any existing file before it writes, so a stale file under the new name does no harm. I still need to check that other test files don't use the same temp names, because tests that run in parallel could collide on them. The assertions stay as they are, because these names only affect where the tests write their files.